In the field-book editor, inserting a new row duplicates the row that sits at the insertion point instead of adding a blank one. Deleting every contour and saving also leaves the contours in the job file. Both should work: a real blank row, and contours that are really gone.

When a row is inserted, the new blank row is first appended at the end of dtLibretto. Then every grid row from the end down to Pos is copied one step down. Nothing is ever written back at Pos, so that row keeps its old values and the blank row disappears. The fix is to take dr.ItemArray before the add, while it still holds the defaults: the empty strings and the zeros set at indexes 9 to 11. After the shift, I write those values into dataGrid1 at Pos, one column at a time. I keep the append-and-shift scheme rather than switching to InsertAt. That way the grid update still runs under DisabilitaSpostamentoCella, and the caret handling that follows stays as it is.

The delete-all branch of contour removal clears TmpContorni but sets Modificato rather than ModificatoContorno. Save probably writes contours only when ModificatoContorno is set, so the removal is lost. Tests should cover both cases. Inserting at row 1 should give a row with type "2", an empty name and zero values, with the names of the other rows unchanged. Deleting all contours and saving should leave ContorniLibretto empty and the job file without any contour text.